The teach panel's Next button does not follow the sensor link while the panel is open. It is set only once, when the panel is set up, so linking or unlinking a sensor during step 1 leaves Next stale. Next should enable and disable with the link as it changes, without cross-thread errors.

When the panel is set up, Next is enabled from m_SensorPort.IsSensorLinked, and then nothing updates it. SensorPortStatusChange already has the logic: on teach step 1 it sets Next's Enabled from sensorPort.IsSensorLinked and makes it visible, and on step 2 it leaves Next alone. But that handler is never connected to the port's SensorPortStatusChange event. I'll subscribe to the event right after the initial Enabled assignment, so the panel starts in the right state and then follows the port.

The port probably raises status changes from its communication thread rather than the UI thread, so touching buttonNext or reading numericUpDownTeachStep directly would be a cross-thread call. The handler will check InvokeRequired and re-post itself through BeginInvoke with a small private delegate. I'm choosing BeginInvoke over Invoke so the port thread is not blocked while the UI catches up. The existing step check then runs in the else branch, on the UI thread. I still need to check whether this setup can run more than once for the same port, because each run would add another subscription. I also need to check whether anything unsubscribes when the control goes away. A test should toggle the link from a background thread on step 1 and confirm that Next tracks it. On step 2, it should confirm that Next stays hidden.